Vacuuming a catalogue from the database options page hangs the app when the catalogue is damaged. If any database step throws, whether the vacuum itself, the junk count or the junk removal, the wait dialog stays on screen and no message appears. The user is stuck and never learns what went wrong. A failed vacuum should end the same way a failed repair does: the wait dialog goes away and an error message names the catalogue and the reason. A successful vacuum should keep its current "VACUUM Completed" message with the junk count.

Right now the vacuum handler schedules an async lambda on the task pool. It calls DBUtils.RunVacuum with a callback that completes a TaskCompletionSource, and it awaits that before continuing. It then picks a provider: the app's own if the selected catalogue is the open one, or a new LSDBProvider opened on the file if not. It reads GetJunkIDs, calls RemoveJunkRecords when the count is above zero, and closes the provider if it opened it. Only at the very end does it schedule, on the main thread, the call that hides the wait dialog and shows "VACUUM Completed:" with the junk message.

Nothing in that lambda handles errors. If a database call throws partway, for example GetJunkIDs failing on a corrupted page of the sound table, the exception escapes an async delegate that nobody observes. The main-thread block that hides the dialog never runs, so the progress dialog stays up forever and the user gets no word. That is the whole problem. The vacuum logic itself is fine when the file is healthy.

I'll wrap the whole body of the task-pool lambda in one try/catch instead of guarding single calls. Any step can fail on a damaged file: the vacuum, opening the provider, the count, the removal. Guarding only the junk count would just move the hang elsewhere. The success path stays as it is, including the main-thread scheduling of HideWaitDialog and the completion message, now inside the try. The catch schedules onto RxApp.MainThreadScheduler as well, because hiding the dialog and showing a message are UI work and the exception arrives on a background thread. There it hides the wait dialog and calls Utils.ShowInfoMessage with LogEventType.Error and the title "VACUUM Failed:". The text carries the catalogue's Name and the exception message, so the user knows which file failed and why. It uses the same 3000 display time as the success message. The repair path probably already ends failures this way, so I'll check it to keep the two consistent.

One limit I want to keep in mind: the try only catches what is thrown. If RunVacuum reports a failure some way other than throwing, or never calls its callback, the await on tcs.Task would still never finish. I need to look at how DBUtils.RunVacuum behaves on error. The catch also only catches exceptions from inside the lambda. It doesn't change how the wait dialog is shown before scheduling, and it covers the path where the selected catalogue is the open one too.

The exception variable is captured by the main-thread closure. That's fine, since it is a local of the catch block. The junkIds variable now lives inside the try, and the success closure still sees it there, so the completion message is unchanged.

The test should reproduce the real failure. It makes a catalogue with enough long-named sounds to span several leaf pages, then activates a different catalogue so the damaged one is opened through its own provider. It overwrites one leaf page of the sound table, found through dbstat, with garbage, and clicks btnVacuum on that catalogue's page. It waits until either outcome message appears and the progress dialog is gone. Then it asserts three things: "VACUUM Failed" is shown, "VACUUM Completed" is not, and IsVisibleProgressDialog is false. The last check matters most, because the hanging dialog is the bug.